The payment-detail direction type has collected many overlapping values over time: RECEBIMENTO, Faturamento, Normal, Devolucao, Entrada, Saida, TipoDetalhePagamento_Pagar and TipoDetalhePagamento_Receber. Each screen chose its own, so what is really one distinction, money coming in versus money going out, is spelled differently depending on where the payment started. That makes the cash, cheque, card and on-account dialogs harder to reason about and easy to get wrong. Every screen should use a single income/expense pair. The attendance payment screen should record its payments as income.

This form's four payment handlers all pass TipoDetalhePagamento_DR.RECEBIMENTO. Cash calls frmPagtoDinheiro with false as its last argument. Cheque calls frmPagtoCheque, after the ACE_CHE_CLI_RES check when solSenhaCheque is set. Card calls frmPagtoCartao with a trailing 0. On-account calls frmPagtoCarteira, gated by VEN_PRA_CLI_RES, with the "FT" reference built from OutroDoc.idAtendimento. Every one of these is money received against an attendance. No handler here branches on an operation combo, so none of them is ever anything but income.

The type is being reduced to Receita and Despesa. I considered keeping RECEBIMENTO and the other old names as aliases so that fewer call sites have to change. That would keep the ambiguity this work is meant to remove. It would also hide any call site I miss. If the old members go away, the compiler lists every leftover use. So here RECEBIMENTO becomes Receita in all four constructors, and nothing else in these handlers changes. The Validar(true) guards, the permission checks and the Abort checks right after construction stay as they are.

The same swap is needed in the sibling screens. The Faturamento callers become Receita. In the document-fiscal screens, combo index 0 maps to Despesa and the other index to Receita, replacing the Devolucao/Normal, Entrada/Saida and Pagar/Receber pairs. The cancellation code moves from Emissao to ErroEmissao. The payment dialogs themselves, and anything that persists or reports on this value, probably compare against the old members and still need a look. Whatever was done for RECEBIMENTO downstream must now happen for Receita. Stored rows written with the old values may also need mapping; I still need to check how the value is saved. A test should confirm that each of the four buttons on this form hands Receita to its dialog, and that a recorded receipt still lands on the income side.